Opening a web camera a second time leaves the first one still holding the device and its material instance behind. A camera that is actually running is also marked as stopped. Reopening should release the old camera, and a running camera should report that it is playing.

When devices are found, the setup code goes straight on to use the chosen device. It never stops a `webcamTexture` already in use, so the previous camera probably keeps the device busy. The first `material` access on the Renderer also leaves an instance behind. So before reusing, I stop the old texture and destroy the current material. In `Update`, while the status is `Status.Play`, the branch taken once `isPlaying` is true sets the status to `Status.Stop`. That is backwards, so it should be `Status.Playing`.

I also add an early return in `Update` when `webcamTexture` is null. The existing check already guards this, but the explicit return makes the intent clear. The edge case is the first open, where nothing exists yet, so the release must be skipped when the texture is null. A test should open a camera twice and check that the second one plays. It should also check that the status reaches `Playing` while the camera runs.